In the garage scene, the paint, wheel and upgrade banners are built switched off, unlike the other parts built through the same tween helper. Because of this, the scrollers and property bars inside them may never start up, so switching to the paint, wheel or upgrade views probably does not work as in the real game. These three banners should be built in the helper's default state so the garage can be driven through all its views.

The garage scene builds PaintBanner, WheelBanner and UpgardeBanner with Ui.Tween and passes an explicit false as the fourth argument. Judging by how Ui.Node takes a trailing false for CoinEffect, that flag probably means the node is created inactive. Everything under these banners would then start inactive: the PaintItemControl and WheelItemControl with their EnhancedScroller children, and the Speed, Handling and Level bars made by Bars. Unity skips Awake and Start on inactive objects, and some lookups ignore them, so the garage code probably meets uninitialised or missing pieces when it reaches these views. The commands layer is also changing so that an exception in a handler gets logged and play continues, which fits with handlers failing on these views. I still need to check that this is the cause.

The fix is to stop passing false and let Ui.Tween use its default. I need to confirm that the default really means active. I am not moving the activation into the garage code, because the scene should be built the way it is set up in the editor, and the tween scripts can still hide or show the banners at run time. The misspelled "UpgardeBanner" name stays as it is, since lookups probably match it. A test should open the garage, switch to the paint, wheel and upgrade views, and check that the scrollers fill with cells and the bars show values, with no errors logged.